The entity classes' internal access contract is almost unreadable today. Every IFC entity Instance, in both Ifc2x3 and Ifc4, overrides overloads with one-letter names: a, b, c and d. The same letter means unrelated things depending only on argument count or type. Inverse-relation code such as the DefinesType bookkeeping, and the reader hooks, read as strings of a(...) and b(...) calls, and the doc comments have to point at these letters. I want the contract to have descriptive names throughout, with every class's behaviour left exactly as it is.

Each Instance overrides a set of internal members of InternalAccessClass, and their meaning depends on the signature. a(ArrayList) assigns the attributes from a list in fixed positions, 0 GlobalId through 9 PredefinedType. a() drops every reference but keeps the step line number. a(string, object) stores an inverse set by name. a(string) returns the stored inverse set. a(int) sets stepLineNumber. b(string) reports whether a name is a known inverse. b() returns the declared type names. b(ArrayList) stores the raw attribute list. c() returns the runtime classes, and d() returns the raw list.

The DefinesType helpers (addDefinesType, removeDefinesType and the loop that registers a whole set of property definitions) chain b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()). That only makes sense if you remember that the arity picks the operation. The summaries carry the same burden, with phrases like "in step with b(), c()" or "Set through a(int)".

I plan to rename the abstract members in InternalAccessClass and every sealed override together. The names will be setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The code suggests an alternative: keep the letters and add descriptive wrappers that delegate to them. That would double the internal surface, and the cryptic names would still be the real overrides. Comments alone would not help either, because the call sites would still read as a and b. The members are overrides, so they must match the base declaration exactly. The rename therefore has to land in the base class and in every entity class at once, not just the equipment, covering and tank types, or the build breaks.

The risky part is the overload split. b has three meanings and a has five, so each call site must be mapped by its arguments, not by its letter. The one-argument string b becomes hasInverse, the parameterless b becomes getParameterTypes, and b with a list becomes setStepParameters. I also need to check that the new names do not clash with existing public members. There is a getStepParameter in these classes, and getStepParameters differs from it only by the plural. A reset or similar name may also already exist somewhere in the hierarchy. The reader or parser code that calls d(), b(list), a(int) and a(list) outside the entity files probably needs the same update, and I still need to look at it.

Behaviour must not move. The null checks around the DefinesType inverse stay as they are. So do the lazy creation of an empty SET on first use, the RuntimeException for unknown inverse names, and the fact that Ifc4's accessor returns the stored set rather than a copy. The field order in setParameterList and the paired type and class arrays stay the same, including the IfcLabel versus IfcIdentifier difference at the fifth entry. I will rewrite the doc comments to name the new members so that they no longer cite letters.

Tests should pin down the contract under its new names. hasInverse("DefinesType") should hold for a property set definition, and an unknown name should make getInverseValue and setInverseValue throw. Assigning property sets to a type should add the type to each set's DefinesType, and removing should take it out. setParameterList should fill fields in the order that getParameterTypes and getParameterClasses describe. setStepLineNumber should show up in the "#n" reference. reset should clear the listeners, the attributes and the inverse sets while keeping the step line number.